When a new login view model is created during an earlier lockout, the constructor works out the lockout's end time twice: once for the "still blocked?" check and once for the countdown. Both places should share one definition of when the block ends, so they cannot drift apart if someone changes the formula.

The constructor checks whether `__lastTryTime` plus `__incorrectLoginTrys * 30` seconds is still later than `DateTime.Now`. If it is, it sets `UserIsBlocked`. It then builds the same sum a second time, this time through `__lastTryTime.Value`, to set `WaitCounter`, and starts the one-second `DispatcherTimer`. The two expressions agree today. But anyone who edits the lockout duration in one spot and not the other would get a block check and a displayed countdown that disagree.

I'll compute the nullable end time once into a local, `blockedUntil`, and use it for both the comparison and the subtraction. The null case behaves as before. When `__lastTryTime` is null, the lifted comparison is false, so `.Value` on `blockedUntil` is only reached when it has a value. `DateTime.Now` is still read separately in the condition and in the counter, as it is now.

Nothing else needs to change. A test should pin down two cases. First, a recent failure with a nonzero try count yields `UserIsBlocked` true and a `WaitCounter` close to the remaining seconds. Second, a null `__lastTryTime`, or an expired window, leaves the user unblocked.